A replace group's lookup by id fails if the group's id is assigned or changed after the asset has loaded. For example, a group built in code or in a test, whose id is set after creation, is never found. Machines naming that group by id then get no group. Lookups should use each group's current id.

Right now OnEnable files the group into a static dictionary keyed by whatever id holds at that moment. GetReplacementGroup then looks up that key. When a group is created, OnEnable runs with id still at its default. Any id written later, for example by code that builds groups at runtime or by test setup, is never reflected. The group sits under the stale key, and lookups by its real id return null. Two groups enabled before their ids are set would also overwrite each other's entry.

I'll keep a plain list of every enabled group instead, guarding against adding the same one twice. GetReplacementGroup will scan it and match on the current id, skipping entries that are null (destroyed). Re-keying the dictionary whenever id changes would need a setter on a public field, and id is a public field that anything can write. A linear scan over a handful of groups costs nothing. A test should create a group, set its id afterwards, and confirm it resolves, and that an unknown id still returns null.